When a format event arrives after the preview has started, the check that decides whether the overlay scene was lost compares the current overlay count against the wrong limit. It should reset the scene only when fewer overlays than the two internal ones remain. This keeps a healthy scene from being reset for nothing and still restores one that really has been lost.

Inside the syncRoot2 lock, the first format event after preview start loads the selected scene (flag19 is still false). Every later event calls Overlays_ResetScene when GetNumOverlays(false) drops below OverlayLimit. OverlayLimit is probably the user-facing cap on how many overlays can be added, not the count the capture always keeps on its own. So the condition can fire while the internal overlays are all still present, and the scene gets reset again and again. The comment above the check repeats the same wrong threshold.

The test I want is "fewer than the internal overlays". I'll compare against OverlayHelper.MAX_INTERNAL_OVERLAYS_COUNT, and I'll take the count from OverlayHelper.GetNumOverlays(false), which is the same helper the telemetry code elsewhere now calls for numberOverlays. That way count and threshold come from one place. I'll reword the comment to match. A test should check that with both internal overlays present no reset happens, that with one or none present the scene resets, and that the first event still loads the scene rather than resetting it.